The camera's face-off duration constant is misspelled as "TINT", although it controls how long the camera tilts down over the puck at a face-off. Nothing is tinted. The name misleads anyone reading or tuning the camera code. Rename it so it describes the tilt. The value and the camera behaviour stay exactly the same.

In the Camera class, FACE_OFF_TINT_TIME is a public const of 120. It initialises faceOffClock, is named in the comment about the face-off view, and resets faceOffClock once faceOff goes false. While faceOff is true and faceOffClock is above zero, the camera targets the puck's position. The comment says the camera moves above the puck and looks almost straight down. So the constant sets how long that tilt lasts. "TINT" is almost certainly a typo for "TILT", and it suggests a colour effect that does not exist.

I will rename the constant to FACE_OFF_TILT_TIME and update every use in this file: the field initialiser, the comment, and the reset in the !faceOff branch. I am not keeping an alias for the old name, since that would leave the misleading name in place. Because the constant is public, other code in the project might refer to it. I still need to search the project for FACE_OFF_TINT_TIME and update any matches, or the build will break. The value 120 and the countdown logic stay unchanged. There is no new behaviour to test, so the check is simply that everything compiles and the face-off camera still tilts for the same duration.